The diary list item partial (_DiaryListItem.cshtml) compiles with a long list of namespaces brought in from Views/_ViewImports.cshtml and from its own header, and most of them have nothing to do with it: chatbot, AI, OA approvals and tasks, PLC campaigns, ST, auth, and every ticket edit dialog. The view even imports the DiaryDetail models twice. This clutters name lookup and raises the risk of ambiguous type names. Each view should import only the namespaces it actually needs, with rendering unchanged.

Right now the compiled class for _DiaryListItem.cshtml opens many namespaces. Some come from Views/_ViewImports.cshtml. Those at lines 5, 9, 11, 13, 15 through 24 and 28 through 53 of that file include Mimerex.AI.Chatbot, Mimerex.WebApp.Models.DataTable, the SD filter, solution, export and EditDlg sub-namespaces, the OA, PLC, ST, Common.Auth and AI model namespaces, and the Detail, Workplan and Chatbot namespaces. The view's own line 4 imports Mimerex.WebApp.Models.SD.Ticket.Detail.DiaryDetail again, even though line 28 of the import file already brings it in.

The cause is that _ViewImports.cshtml has become a catch-all. Namespaces from many feature areas sit in the shared import file, so a small partial that renders one diary entry now sees the whole application. Name clashes are the practical risk. The project has both Mimerex.WebApp.Models.AI and Mimerex.WebApp.Models.AI.Chatbot next to Mimerex.AI.Chatbot, and the same short type name in two of them would make an unrelated view fail to compile.

I could leave the shared imports alone and qualify clashing types in place. That fixes symptoms one by one and keeps the noise. Instead I am trimming the imports at their source. Namespaces that only specific areas need belong in those views or in area-level import files. The other compiled views in this change drop the same kind of clutter, such as the API Report, Document and Account model namespaces, the Administration, Home and Settings controllers, and the Database table models. The web area's _ViewImports.cshtml also loses Mimerex.API.Models.AI and Mimerex.WebApp.Localization. So this is one cleanup across the view layer, not a fix for a single file.

I am keeping the remaining structure as it is. The imports at lines 6, 10, 12, 14 and 25 through 27 of the shared file stay, and so does line 3 of the partial. The line markers for the trimmed entries stay too, so compiler errors in the remaining code still map to the right lines of the .cshtml files. The model and tag-helper setup is unaffected.

The main edge case is a view that uses a short type name from one of the dropped namespaces. _DiaryListItem itself probably uses DiaryDetail types, since it imported that namespace directly. That needs a look: if its markup or @model refers to DiaryDetail types by short name, it has to qualify them or get the import back in a narrower scope. The same check applies to every view that relied on the shared list, including edit dialogs, OA approval screens, PLC campaign details, ST detail and the chatbot views. Each needs its own @using or an area-level import file in its folder, and I still need to go through them. Tag helpers and @inject lines that name types from these namespaces are easy to miss.

For verification, the key test is a full build with view compilation enabled, because a missing namespace only shows up as a compile error in the affected view. Beyond that, rendering a ticket detail page with diary entries, including connection and solver-blockade entries, should give the same HTML as before. I also want quick render checks of one view per affected area, such as an OA approval, a PLC campaign detail and the chatbot, to catch anything that resolved types only through the old shared list.